The bit-extraction helpers for monitored values are harder to read than they should be. Every interface cast goes through a redundant intermediate cast to object, as in (IParameterAddressInfo)((object) ai). In the bit-address conversion, the bit position within a byte sits in a local with a meaningless name, num2. I want this code tidied so the casts read naturally and the variable says what it holds. Behaviour must not change. This is core value-conversion logic, and readers should be able to verify it at a glance.

EvaluateBitAccess checks ai in order: first whether it is an IParameterAddressInfo with BitSize 1, then an IAbsoluteAddressInfo whose BitOffset is not 0xff, then an IBitAddressInfo. In each case it casts ai to the matching interface. The cast goes through object first, even though ai is already typed as IAddressInfo. Casting an interface reference to another interface is a plain reference conversion, so the object hop adds nothing at runtime. The direct cast gives the same result, and since each cast sits behind an `is` check it cannot fail either way. So I can drop every (object) without changing semantics.

I'm keeping the `is` check followed by a cast instead of switching to pattern matching with `is T x`. That would restructure the conditions and might depend on the project's language version, which I haven't confirmed. Keeping the shape the same also keeps the change easy to review.

In the bit-address conversion, index is BitOffset / 8 and num2 is BitOffset % 8, the bit's position inside the selected byte. Renaming num2 to bitInByte makes the expression that shifts value[index] right and masks with 1 self-explanatory. The index < value.Length guard stays as it is, and so do the 0xff sentinel and the `% 8` on the parameter path.

Tests already covering these paths should pass unchanged. If coverage is thin, I'd pin down three cases: a one-bit parameter address with a non-zero bit offset, an absolute address with BitOffset 0xff falling through, and a bit address whose byte index is at or beyond the value length.